When an XAsync run is replaced by a newer run before the old worker finishes, the old worker's end notice tears down the new run's state. The new run should stay intact, and the stale run's result or exception should still be reported to listeners.

Both FireStatusChangedOnMainThreadEnd overloads post StatusChangedEndOnMainThread through aop. That handler probably clears per-run state, such as the thread field and the cancelling flag, as well as raising the event. The post does not say which run it came from. So if a worker is superseded and a new run has stored its own thread in thread, the old worker's late callback still runs the full end handling on the main thread and clobbers the live run. I want the callback to remember the thread that posted it. On the main thread it compares that thread with the current thread field. If they match, it runs StatusChangedEndOnMainThread. If not, it only reports, through FireStatusChangedOnMainThread. I believe that raises the event without touching state, but I still need to check this. A small factory that returns a closure keeps both overloads identical.

Capturing Thread.CurrentThread is only correct if these methods are always called on the worker thread itself. I need to confirm that, because a call from the main thread would never match. Another file needs the same guard. A test should start a run, replace it with a second run before the first completes, and then let the first finish. It should assert that the second run is still treated as active and that listeners still got the first run's result or exception.